The effects code and the battle scene each keep their own private helper for making a named child object under a parent. The two copies can drift apart. I want one shared helper used by both, so the effects objects come out exactly as before.

Today `Effects` has a private `Obj` that makes a named GameObject, parents it, sets its local position and sets its local scale to one. `BattleScene` has a nearly identical private `Obj` that also takes a `layer`, defaulting to 0, but its `localPosition` is required. Because both are private, neither class can use the other's helper, so the code is duplicated. I will drop the `Effects` copy and have it call the `BattleScene` one through `using static Play.BattleScene`.

For that to work, `BattleScene.Obj` has to be `internal`, and its `localPosition` needs a `default(Vector3)` default. Some `Effects` calls probably pass only a name and a parent. The layer default is 0, the same layer a new GameObject already gets, so `Effects` objects should not change. I still need to check that the `BattleScene` body sets local position and scale to one, just as the removed copy did. A test should pin down that objects built by `Effects` keep their name, parent, local position, unit scale and layer 0.